The font metrics class in the PCL namespace exposes its data through internal properties whose names have nothing to do with what they hold: the font name is `ViewConnection`, the italic angle is `ViewLine`, the character width table is `QuoteConfig`, the descriptor flags are `EnableDockingPane`, and so on. Anyone reading the AFM parser, the PFM reader or the Type 1 font descriptor builder has to trace each property back to its field to learn what it means. Each property should carry the name of the font metric it represents, with no change in behaviour.

The class keeps a private field for each font metric: `fontName`, `fullName`, `familyName`, `weight`, `italicAngle`, `isFixedPitch`, `characterSet`, `fontBBox`, the two underline fields, `encodingScheme`, `capHeight`, `xHeight`, `ascender`, `descender`, `stdHW`, `stdVW`, `charWidths`, `spaceWidth`, `maxWidth`, `firstChar` and `lastChar`. Each field is reached through an internal get/set property, except `charWidths`, which only has a getter. The fields are clear, but the property names are not. `CloseStub` returns the bounding box, `RegisterConnection` the ascender, `RemoveComponent` the descender, `TestProcess` and `ClearEditor` the first and last character codes. Where these names come from is unclear. They describe nothing about fonts, and the doc comments on two of them already say "font name" and "is fixed pitch".

The computed flags getter shows the cost. It reads `if (ViewConnection.IndexOf("Caps"...))` for small caps and `if (ChangeDatabase == "Bold")` for bold. The logic is right, but a reader can't check it without looking up every name. The same happens in the callers. The AFM keyword switch assigns `case "Ascender"` to `RegisterConnection`, and the descriptor builder writes `PdfNames.StemV` from `CopyDeployment`. Whether StemV really comes from StdVW is exactly what a reviewer needs to see, and the current names hide it.

The fix is to rename each property after its field in PascalCase, because that is what the code already implies. I keep the AFM keyword spellings where they exist (`FontBBox`, `StdHW`, `StdVW`, `XHeight`, `EncodingScheme`, `CharacterSet`), so the parser's `case "StdHW": metrics.StdHW = ...` reads one-to-one. The computed getter becomes `Flags`, matching the PDF key it feeds. I considered making the fields internal and dropping the properties. I rejected that because it changes the shape of the class and removes the read-only guard on `CharWidths`. Renaming keeps accessibility, setter presence and the getter bodies exactly as they are.

Every caller has to be updated in the same change or the build breaks. That includes the AFM parser's keyword switch, the PFM reader that fills in the name, pitch, ascender, cap height, descender, bbox, italic angle, StdVW, x-height, the first and last character, the width table and the space width, and the Type 1 font code that builds the widths array, the FontDescriptor and the font dictionary. Other files may touch these properties too, so I'll search the project for each old name to be sure nothing is left. The compiler will catch misses, since the members are internal.

A few things need care. `Flags` must keep its exact bit logic: 1 for fixed pitch, 32 when the encoding scheme is `AdobeStandardEncoding` or `StandardEncoding`, 64 for a negative italic angle, 131072 for names that contain "Caps" or end in "SC", and 262144 for `Weight == "Bold"`. Only the identifiers it reads change. There is also a risk that the new name `FontBBox` clashes with something else in scope, such as `PdfNames.FontBBox`. That is qualified, so it's probably fine, but the build will confirm it. `CapHeight`, `ItalicAngle` and `FontName` are the same kind of case. Reflection or string-based access to the old names would not be caught by the compiler, so that still needs a look.

Behaviour should not change, so the tests should pin the output, not the names. A test should parse a known AFM and check that each property holds the value from its keyword. It should load a PFM and check the ascender, descender, bbox and widths. It should build a Type 1 descriptor and compare the FontName, CapHeight, Ascent, Descent, ItalicAngle, StemV, FontBBox and Flags entries against expected values. For `Flags`, a bold italic font with standard encoding should produce 262144 | 64 | 32.